After a long run, hashing a string can start failing: once the shared round-robin counter that picks a hasher stripe wraps past its maximum, a negative value reaches the partitioner. Hashing should keep working for as long as the process runs.

The method converts the string to UTF-16 bytes, then picks a LockableHashAlgorithm from _hashAlgorithmPartitions by passing it Interlocked.Increment(ref _hashAlgorithmRover). Interlocked keeps concurrent increments consistent, but after enough calls the int rover wraps to int.MinValue. The current comment says this negative value is passed on unchanged, which assumes GetPartition copes with it. The partitioner needs a non-negative value, so once the counter wraps every caller fails until it climbs back past zero. That takes a long, busy run, which probably explains why it hasn't shown up yet.

I'll mask the incremented value with int.MaxValue. That clears only the sign bit and wraps cleanly, unlike Math.Abs, which throws on int.MinValue. It also leaves the rover itself as a plain Interlocked counter. The masked sequence stays contiguous modulo the stripe count, apart from one small irregularity at the wrap, which is harmless for load spreading. GetPartition's own handling is worth a look. A test should set the rover near int.MaxValue, hash several strings across the wrap, and confirm each call succeeds with the same result as before.